The game no longer builds against the current PixelEngine. The engine's alignment enum now calls the middle option Center. Its touch-state values are now named Pressed, Held, Moved and Released. Menu buttons and other touch-handling controls should compile again and keep responding to touches the same way.

MenuTextButton sets EVerticalAlignment.Middle on itself and on its child TextBlock. In HandleTouch it sets pressed to true when the touch state is Down, Moved or New. Those names seem to have been renamed in PixelEngine. Vertical centering is now EVerticalAlignment.Center, which matches the horizontal enum's existing Center. A new touch maps to Pressed and a continuing touch maps to Held, while Moved keeps its name. Since this is a rename, I just swap in the new member names and leave the conditions alone. That way the button still counts as pressed during a new, held or moving touch and does not count Released.

GameMenuItem and the other menu and dialog classes need the same Middle-to-Center rename. The other HandleTouch override uses the old Started, Holding and Ended names, so it changes to Pressed, Held and Released. The leftover Microsoft.Phone.Controls using can go there too. Other callers of the old names still need a look. A test should check that Pressed, Held and Moved set pressed, and that Released does not for MenuTextButton.